The auto-mission info popup treats its "produce" line as optional when it finds its controls. Everywhere else in the popup, though, the code assumes that line is present. With a layout that has no produce line, the popup crashes at several points: when it shows its containers, when it fills in profit, and when it resets. The popup should work with or without a produce line, so that such layouts open and close cleanly.

Right now the setup code looks up myProvideLine with findChildByNameAndTypeDeep for "produce". It only fetches myProvideItemContainer when that line is non-null, and the existing comment already admits that other members skip the null check. The result is that showContainers calls myProvideItemContainer.getChildren() without checking. The fill path calls InfoPopupUtils.addProfitToLine with the container whenever levelData.Profit is non-null. The reset path calls setActive, IgnoredChildForResize, clear and the width and height setters on both fields without checking either. On a layout with no produce line, every one of these dereferences null.

I'll guard each use on myProvideLine itself, not on the container. The container is only assigned inside the myProvideLine check, so a null line means the container was never set. One guard covers both. Another option is a stub line or a hard failure in setup. But the layout is meant to allow omitting the produce line, so the other members should simply skip it. In the reset method I wrap all the produce-line calls together in one block, and the worker container reset and the false return stay as they are. I'll also rewrite the comment so it describes the contract, not the gap.

One edge case still needs a look. A produce line that exists but has no "itemsContainer" child would still leave myProvideItemContainer null. I'm not handling that here. A test should open, fill with a non-null Profit, and reset the popup using a layout with no "produce" child, and expect no exception. It should also check that a normal layout still activates the produce line when the item container has children.